Three gameplay bugs need fixing. Admins cannot use the unstuck command: typing "unstuck" or "/unstuck" in the console does nothing for them, though it works for other players. Stack sizes and item weights are scaled again every time a world loads within one session, so a second load doubles Wood's stack limit a second time. Boss health scaling is applied again whenever a boss's zone reloads, which heals a wounded boss back to full. Unstuck should work for everyone, item scaling should happen once per session, and a boss should be scaled only once.

The terminal prefix checks IsAdminPlayer first and returns true for admins, which hands the input to the normal console. Only after that does it check for blocked cheat prefixes and then for "unstuck". So an admin never reaches HandleUnstuckCommand. I'll move the unstuck check to the very top, right after computing cleanText, so it runs before the admin shortcut. The cheat-prefix block then sits directly under the admin check and keeps its current behaviour. The trimmed, lower-cased text is computed once, as it is now, just earlier.

The ObjectDB Awake postfix multiplies m_maxStackSize and m_weight on every SharedData whose stack size is above 1. SharedData objects live on the item prefabs and outlive a single ObjectDB. When a second world loads in the same session, a new ObjectDB wakes over the same prefabs and the scaling compounds. I could try to undo the old scaling or keep the original values, but the simplest rule is "scale each SharedData once". A static HashSet of SharedData, filled with Add inside the condition, gives that in a single expression. Add returns false for anything already scaled, and items with a stack of 1 are never added, so the sword stays untouched.

Boss scaling reads GetMaxHealth, counts nearby players and calls SetMaxHealth and SetHealth with the result. Character state is stored in the ZDO, so when the zone unloads and loads again the boss wakes with the scaled max health already in place. The code then scales that value again and resets health to full. A static set will not work here because the state belongs to the networked object, not to the process. So I'll keep a bool in the boss's ZDO, "Valhalla_RaidScaled". If it is already set, or the ZNetView is missing or not valid, I return early. Otherwise I scale and then set the flag. The flag travels with the boss, which should also cover other clients and later sessions, though that still needs a look.

One side effect: a boss without a valid ZNetView now skips scaling entirely. That seems right, since health could not persist anyway, but the test helper that builds characters now needs a ZNetView component.

Tests should cover three things. For stacks, run two ObjectDB loads over the same Wood and Sword prefabs and check that Wood stays at 50 stack and 1.6 weight after each load, while Sword stays at 1 and 1f. For bosses, wake Eikthyr and expect 750, set health to 600, destroy it, and wake it again from the same ZDO. Max health should stay 750 and health should stay 600. Non-boss creatures and a boss with nobody nearby should keep 500.